The activators qo and qp in cli_portfolio_dlg claim to implement PortfolioCommon.IModalDlgActivator, but neither provides DoModal. The project therefore does not build. Which settings dialog each one should open is not known, and nothing creates them. The goal is for the classes to compile and satisfy the interface without inventing dialog behaviour.

Right now qo and qp each hold a raw IUnknown pointer, a command id and a Result flag that starts false. They declare PortfolioCommon.IModalDlgActivator but lack DoModal, which the interface probably requires, since sibling activators elsewhere are getting a DoModal at the same time. One option is a DoModal body that throws NotImplementedException, which is what another activator in this namespace is getting. Here, though, nothing constructs qo or qp, and I cannot say which dialog either should show.

So I mark both classes abstract and declare DoModal as abstract. The interface is satisfied. No runtime stub can be reached by mistake, and any future subclass has to supply the real dialog. The constructors and the Result property stay as they are. The one risk is that code somewhere instantiates qo or qp directly, which making them abstract would break. I still need to check that nothing does. A compile of the whole solution is the real test here. There is no behaviour worth pinning down beyond Result starting at false.